Two methods in the LibrarySolution namespace take a long list of NameValue parameters for font and character settings. Today every caller has to pass all of them, including the three blink-related ones: CHAR_BLINK_GROUPBOX, CHAR_BLINK_USEED and CHAR_SPEED. Some call sites have no blink controls to pass, and supplying dummy values there is awkward and easy to get wrong. These three trailing parameters should become optional on both methods, so callers without blink settings can leave them out and existing calls that pass them keep working unchanged.

Both methods end their parameter lists with CHAR_BLINK_GROUPBOX, CHAR_BLINK_USEED and CHAR_SPEED. All parameters are currently required, so every call must supply a value for these three. The first method starts with a null check on CHAR_FONTTYPE, and the second switches on Pdata.TargetMachine.ReferenceComm.FontKind. Some callers have no blink-related NameValue at all, which is why I want these last three to be optional.

The lightest fix is to give each of them a default of null. They are already the last parameters, so C# allows defaults there without reordering, and every existing positional call still compiles and binds the same way. I could add overloads that drop the three arguments, but with parameter lists this long that would duplicate a lot of signature text for no gain. I apply the same change to both methods so they stay parallel, since they share the same tail of parameters.

The real risk is inside the method bodies. The CHAR_FONTTYPE check suggests null is sometimes expected, but I still need to confirm that every use of the three blink parameters is guarded against null. That includes anything the FontKind switch passes them on to. Any unguarded dereference would now throw for callers that leave them out. I also need to look at the other files that call these methods, so that new call sites can drop the blink arguments. A test should call each method without the three trailing arguments and check that it runs without error and leaves the blink settings untouched. It should also check that a full-argument call behaves as it does today.